The guild screen needs tighter checks on two things. Without a guild, the supply and fight buttons (Btn_GetBuJi, Btn_Fight) must stay hidden. With a guild, the find and create buttons (Btn_FindClub, Btn_CreatClub) must stay hidden. Creating a guild while keeping the badge the form starts with must still send that badge (1) to /union/create without errors. Nothing covers either case today, so a regression would slip through.

The no-guild test already checks that the NonClub panel is active and HaveClub is not. It says nothing about the individual buttons, so a button left visible outside its panel would still pass. I'll assert with Shows that Btn_GetBuJi and Btn_Fight are hidden in the no-guild state, and that Btn_FindClub and Btn_CreatClub are hidden once the player has a guild. Checking the player-visible buttons is stricter than checking the two panel objects, because it catches a button that sits outside its panel or gets switched on separately.

For creation, the existing tests probably all choose a badge or stop early at the diamond check. No test covers a player who types a name and confirms with the form's initial badge. The new test opens the guild screen in the NoGuild state, clicks Btn_CreatClub, types "Tide Keepers" into Lbl_ClunName and presses Btn_SureCreat. It then waits for exactly one /union/create post and checks that its badge field is "1". It also checks that Host.Errors is empty, since an untouched selection could plausibly throw or send an empty badge. Whether the game code currently behaves this way still needs a look. The form's badge initialisation may have to change for the test to pass. The name check stays as is; a normal name should go through.